On the input source view, the sensitivity slider and the sensitivity box beside it disagree. The box shows the stored magnitude as a negative number. The slider works on the raw value, so dragging it and reading the box give conflicting numbers. The slider should show and set the same value the box does.

Right now LevelTrackBar takes its range from the bound parameter's Min and Max whenever Max is greater than Min. Value_Changed clamps the raw value into that range, and setting CurrentValue writes the raw slider value straight back through SetValue. The text box next to it has ShowInvert set, so it displays the negated magnitude. The slider has no such option, and the two controls end up in different number spaces. I'll give LevelTrackBar its own ShowInvert with the same meaning as MyTextBox's. When it is on, Value_Changed shows -|value|, and CurrentValue writes |value|. The slider then has to keep its own configured range instead of taking the parameter's Min and Max, because those describe the positive magnitude and would clamp out every negative position.

The view setup sets levelTrackBar_Sensitivity.ShowInvert = true next to the text box's setting. A test should check both directions on an InputSourceViewData slot. Setting Sensitivity to 30 should make CurrentValue -30, and setting CurrentValue to -12 should store 12.